The Bid Offer screen shows the wrong order book after its periodic rebuild when the user has looked at another stock earlier. After switching from one stock to another and letting the rebuild timer fire, the grid should still show the book of the stock now selected, level by level. Traders rely on this book to place orders, so a stale or mixed book matters.

The current test opens Bid Offer, subscribes to BBCA on board RG, and checks the bid and offer levels in gridBidOffer. Then it checks that Buy on an offer price fills the order ticket. It never subscribes to a second stock, and it never lets the tmrRebuilBidOffer timer tick, so it misses the case that goes wrong. The screen probably keeps state from the first stock it showed, and the periodic rebuild then rebuilds from that state instead of from the current one. The real fix belongs in FrmBidOffer's rebuild path, which I still need to look at. I will make sure the rebuild reads the stock that is selected now and not one cached from earlier.

The test should pin down that exact sequence. It subscribes to TLKM and then BBCA, and after each one it waits for the offer rows to match that stock's levels, so each switch is known to be done. Then it raises OnTick on the private rebuild timer through reflection, on the UI thread with s.Ui. This is better than waiting for the real interval, which would be slow and flaky. A short sleep gives the rebuild time to finish. After that the existing BBCA bid and offer checks run, followed by the Buy check. I also update the test's comment to describe the rebuild scenario.